Adding the gain-in-decibel property to the gain module fails when the same batch of new properties lacks the matching Minimum and Maximum companion properties. The property should be accepted in that case, and the gain parameter should simply have no bounds. When the companions are present, their values should still become the bounds. The comments in the transfer-function calculation and the property-update handling also describe the math and data flow wrongly: they talk of a doubled response and a gain value fixed when the property was added. They should match what the code actually does.

When a new property matching `Designs.PropertyGainInDecibel` arrives, the handler builds a `NumericParameter` for `_abstractedParameters`. It sets `MinValue` and `MaxValue` by looking up `i.Name + Designs.Minimum` and `i.Name + Designs.Maximum` in `args.NewProperties` with `FirstOrDefault`, then reads `.Value` straight off the result. If a host or design file supplies the gain without one of those companions, `FirstOrDefault` returns null and the `.Value` access throws. The whole property-add fails because an optional bound is missing. The existing comment even says the handler "expects" the companions, so the requirement is implicit and nothing enforces it.

I want a missing companion to mean "no bound" on that side. I'll use null-conditional access on the lookup and fall back to `double.MinValue` for the minimum and `double.MaxValue` for the maximum. Those values then go through the same `Convert.ToDouble` call as a real value. I considered skipping the assignment or checking for the companions up front and throwing a clearer error. But an unbounded gain is a reasonable meaning, and the module already keeps an unbounded copy in `_moduleParameters`, so using the numeric extremes fits. One side effect: a companion that exists but has a null `Value` also falls back to the extreme. That seems acceptable. Each bound is handled on its own, so supplying only one companion gives a one-sided bound.

The comments in the transfer-function code also need fixing. They say that adding the input to its copy doubles it (1+1i becomes 2+2i). From my reading, the `ComplexArray` copy constructor probably takes only the frequency grid and starts at zero, so the sum is just the input response. I should confirm that against `ComplexArray` before I reword the comment. By the same reading, the `(transferFunction, 0)` constructor is z^0, which is 1 everywhere. Adding `gainArray * gain` to a zero array therefore holds the gain, and the output product is the input times the gain, not a doubled response times a copy. The comment about `_moduleParameters` is also stale. It says the gain there is the value set when the property was first added, but as I understand it the compute step writes that parameter from the abstracted gain. I'll also note in the update branch that the module parameter's value comes from the compute, which explains why only its `ModuleId` is refreshed there. Both statements depend on code elsewhere, so I'll double-check the compute path.

No logic other than the bound fallback changes, and the case-insensitive name match stays as it is. Callers that already send both companions see the same behaviour as before.

Tests should add the gain property alone and assert it doesn't throw, with the abstracted parameter's `MinValue` equal to `double.MinValue` and `MaxValue` equal to `double.MaxValue`. A second test should supply both companions and check the bounds come from them. A third should supply only one companion and check that side is set and the other falls back to its extreme. It would also be worth a transfer-function test checking that an input bin is scaled by the gain, not doubled, to back up the corrected comments.